The pause menu throws a null reference error when there is no player instance, for example when the pause menu is opened in a stage or moment with no player. Both the retry-from-checkpoint action and the locked-retry display assume a player exists. Retry should simply be unavailable and shown as locked when there is no player, instead of crashing.

Right now the MENU_RETURN confirm branch and the sprite update that locks menuButtons[4] both call FPStage.currentStage.GetPlayerInstance_FPPlayer() and read its state, comparing it against State_KO. The comment on the confirm branch even says it assumes a player instance exists. If GetPlayerInstance_FPPlayer() returns null, which it probably does when no player has spawned, dereferencing .state throws. The display check runs during menu updates, so this can break the whole menu, not only the retry.

The fix is to add a null guard to both conditions so they stay mirror images of each other. The confirm branch gains a "!= null" term before the state check. The lock display gains an "== null" term. With C#'s short-circuit && and ||, the state access is then skipped when there is no player. Treating "no player" the same as "player KO'd" fits the intent: retry needs a live player. I could cache the player in a local to avoid the triple call, but I'm keeping the existing shape to stay minimal. The outdated comment about the assumption needs updating too. A test should open the pause menu with no player instance and checkpoints enabled. It should confirm there is no exception, that the retry button shows lockSprite, and that confirming retry leaves state unchanged.